Some API calls in the business layer crash when the server's reply has no usable body: reading the status of an empty result throws a null reference error instead of letting the caller handle it. The AI-service GET can also fail in a way its own error handling never sees. Both should fail quietly and predictably, so one bad reply does not break the screen or job that made the request.

In the two POST helpers, the code posts the content, reads the reply with ReceiveJson<ActionResult>, logs it, and then checks result.status != 1. If the body deserializes to null, that check throws a NullReferenceException. This is a different failure from the MessageException meant for a non-1 status, and it is probably not what callers expect. I want a null result to return null right after LogRequest, so the request is still logged. I am not inventing a fake ActionResult, because that would hide the difference between "no reply" and "error reply." Every caller of these helpers needs a look to confirm it copes with null. GetAIData builds the Flurl call inside a try and returns a Task, but it is not async and does not await. Because of that, an exception from the HTTP request probably surfaces only when the caller awaits, outside this method's try, so whatever handling is in that try never runs for network or deserialization errors.

Making GetAIData async and awaiting the call chain fixes this without changing its signature for callers, since it still returns Task<ActionResult>. How the rest of the method uses result after the await still needs checking, so that it returns the ActionResult and not a Task. Tests should cover three cases: an empty JSON reply from each POST path gives null without throwing, a non-1 status still raises MessageException, and a failing AI request reaches GetAIData's own error handling.